Advancing a date by months in P drifts the day of month. Each step adds the length of the current month, so January 31 plus one month lands on March 2 or 3. Month steps should follow calendar months, clamping the day to the target month, so January 31 plus one month gives the end of February. Timeline periods then line up with real month boundaries.

Right now the TimeUnit.Month branch of P loops count times. Each pass adds DateTime.DaysInMonth of the result's current month as a span through GSJ.BJ. When the start day exists in every month passed, this happens to work. When it does not, the day rolls over into the next month: January 31 plus one month becomes March 2 or 3, as the doc comment admits. The cause is that a month is treated as a fixed number of days. DateTime.AddMonths already adds calendar months and clamps the day to the target month's length, so I call date.AddMonths(count) once instead of looping. The same helper exists in several other places, and I switch each of them to AddMonths so they stay consistent.

I keep the guard on count > 0, so a count of zero or less still returns the date unchanged. The doc comment changes to describe the new behaviour. Tests should pin down January 31 plus one month giving February 28 in a common year and February 29 in a leap year. They should check that the time of day is kept, and that a zero or negative count leaves the date unchanged. A case of January 31 plus two months should give March 31.